Warping an image before any line pairs exist, or with a pair whose warp line has zero length, produces garbage instead of the unchanged source. Pixels in row 0 and column 0 are also never filled. The warp should degrade gracefully to an identity mapping and should cover the whole bitmap.

In the warp loop I take the weighted displacement and weight from ComputeDisplacement, multiply the displacement by 1.0 / weight, and add X. When there are no line pairs, the weight is 0. The same happens when every pair is skipped, because the warp line has no length (LengthSq == 0). The division then yields infinity or NaN, and XPrime becomes unusable. A degenerate pair would also poison the sum even when other pairs exist, so I'm making ComputeDisplacement skip zero-length warp lines. In the loop I only scale when weight > 0. With zero weight the displacement is Vector2.Empty, so XPrime just equals X, which is the identity.

Separately, the bounds check rejects rounded coordinates that are <= 0. That wrongly drops column and row 0. The lower bound should be < 0; the upper >= Width/Height stays. A test should warp two bitmaps with no pairs and check that a pixel keeps its source colour. It should also check that dragging a zero-length line in panelA doesn't break the subsequent warp.